When a construction is under way, the building goes through frames 1 to 5 and is then placed. On a slow frame the display can skip a stage, so an old construction frame stays in the scene and the next stage later destroys the wrong object. If the timer happens to land exactly on zero, the finished building is placed again on every frame. Each stage should fire exactly once whatever the frame rate. The building should be placed exactly once and the build should end. This applies to both the buildHere and buildThere paths.

In both the buildHere and buildThere branches of Update, myTimer counts down by Time.deltaTime while it is positive. Each construction stage checks whether the timer now sits inside a narrow band just below its mark. For example, the first stage checks myTimer <= 48 && myTimer >= 47.98f, and the others do the same at 36, 24 and 12. The stage swaps the previous constDef object for the next Construction Frame prefab. The existing comment already admits the flaw. The band is 0.02 seconds wide, so any frame longer than that can step straight over it. That stage then never runs, its frame object is never destroyed, and the chain of constDef references falls out of step.

I want each stage to fire on the frame where the timer crosses its mark, whatever the step size. The simplest way is to record the timer at the top of the branch, before the decrement, as prevTimer. Each stage then tests prevTimer > mark && myTimer <= mark. I considered widening the band, but any fixed width still fails for a long enough frame. It could also fire twice if a frame were short enough to land in the band on two frames running. The crossing test cannot fire twice, because after the crossing prevTimer is itself at or below the mark.

One frame with a very large deltaTime can cross several marks at once. In that case every crossed stage fires in the same frame. The checks run in descending order (48, 36, 24, 12), so each one destroys the object the one before it just created. The scene ends in the right state without skipping any Destroy. The same holds if that step also reaches zero: the completion block runs afterwards in the same pass.

The end of the build has a separate bug. The completion block runs when myTimer <= 0, but buildHere and buildThere are cleared only when myTimer < 0. If the timer lands exactly on 0, the completion block runs, the flag stays true, and the timer stops decrementing because it is no longer positive. The completion block then runs again on every later frame. Judging by the unchanged Destroy(constDef5) and the state flags it sets, it probably places the building each time. I will make both flag-clearing checks use <= 0 so they match the completion condition. I will also update the comment, which currently relies on the timer "usually" landing below zero.

The crossing test assumes the timer starts above 48. If something sets myTimer to exactly 48 or lower when a build starts, the first stage would never fire. I still need to check where myTimer is initialised. I also need to check what happens if buildHere and buildThere are ever true together, since both branches decrement the same myTimer. Each branch takes its own prevTimer snapshot, so the crossing logic stays correct inside each branch. A double decrement per frame is an existing behaviour I am not changing here. Both branches need identical edits so they do not drift apart.

A test should drive Update with a fixed deltaTime larger than 0.02, for example 0.05. It should check that each of the four stages fires exactly once and that only the last frame object remains before completion. A second case should step the timer so it lands exactly on 0 and check that the building is placed once and the build flag is cleared. A third case should use one very large step that crosses several marks. It should confirm that every intermediate frame object is destroyed and that completion happens once.